Several test classes each carry their own private copy of the same helpers: stepping the engine a given number of frames, building a board slot's path, finding the path of a game object, and the command lines that start zone 0's first battle from the map. The copies drift apart (one slot helper counts from 0, another from 1). The test suite should share one version of each, so every test drives the game the same way.

In SynoNixTests, a private Run(int frames) calls Engine.Step(1 / 30f) once per frame. The sequence and parallel-routine tests use it to advance 3, 7 or 1 frames and then check the log and handler counts. The same frame-stepping need exists in other test classes, so I want this one to use the shared Program.Frames instead of keeping its own loop. I still need to check that Program.Frames steps by the same 1/30 s per frame. The assertions depend on exact frame counts: the handler must not fire after 3 frames, the log must be complete after 7 more, and the empty parallel list must end after 1. A different step size could move these boundaries. Once the switch is done, the private Run goes away.

The same cleanup applies to the other helpers. Slot and PathOf move out of CardTests into HostRun. BattleTests drops SlotPath, which took a 0-based index, and HandPath, which walked HandSplineFollower ranks. It now calls HostRun.Slot with slot + 1 and HostRun.PathOf on the card mesh. That off-by-one conversion is the edge case to get right. The battle-start command lines in AiTests and BattleTests now come from one shared string, and each caller keeps whatever "seed 1" prefix or trailing wait it had. The existing tests are the check: they should pass unchanged, with the same frame counts and the same slots targeted.